Closing the Android back-key dialog always turns touch input back on, whatever state it was in before the dialog opened. If touch was deliberately off at that moment, closing the dialog lets the player touch when they should not be able to. Closing the dialog should return touch input to exactly the state it had before the dialog appeared.

Today the back key in the SCREEN_DEFAULT state saves Time.timeScale into LastTimeScaleBackKey, stops ReadyEffectCoroutine if a countdown is running, and switches to SCREEN_DIALOG. The open coroutine then zeroes the time scale and calls TouchControl._this.SetTouchControlCanTouch(false). The close coroutine, after its WaitForSecondsRealtime(0.5f), hides the dialog and calls SetTouchControlCanTouch(true) unconditionally. The time scale is restored from a saved value, but touch is not, so any earlier "touch off" state is lost. The fix follows the existing time-scale pattern: I keep a field next to LastTimeScaleBackKey, read TouchControl._this.IsCanTouch just before touch is disabled on open, and pass that saved value back on close. I also reword the countdown comment so it just says the dialog stops a running countdown.

The value has to be read before the SetTouchControlCanTouch(false) call, or it will always be false. A dialog opened while touch is already off, for example during the countdown, will leave touch off when it closes. Whoever resumes play after an interrupted countdown probably has to turn touch back on, and that path still needs a look. A test should open and close the dialog once with touch enabled and once with it disabled, and check that IsCanTouch matches its earlier value each time.